Rendered text images ignore one of the two styling attributes when a prompt is set to be both italic and bold: today the text comes out italic but not bold. Both styles should apply together. Separately, each render leaves GDI+ font and brush objects undisposed, so a busy server that renders many images can hold on to native graphics handles longer than it should. Rendering should release these resources once the image is drawn.

Right now `_getFontStyle` checks `_fontStyle` for "italic" first and returns `FontStyle.Italic` at once, so the `_fontWeight` check for "bold" is never reached when both are set. `FontStyle` is a flags enum, so the fix is to start from `Regular` and OR in `Italic` and `Bold` on their own conditions. I am not adding a separate bold-italic branch, because OR-ing flags handles every combination without extra cases. The plain-bold and plain-italic cases give the same result as before, and neither setting still gives `Regular`.

In the render method, the `Font` built from `_fontFamily`, `fsize` and `fontStyle` and the `SolidBrush` made from `fontColor` are both created and never disposed. The `Graphics` object already sits in a `using`. I'll wrap the font in a `using` block that covers everything after it, including the `TextMetrics` construction and the drawing code, because the metrics and the drawing both use `f`. The brush goes into a `using` that stacks directly on the existing `Graphics` `using`, so both share one scope. That means one extra closing brace at the end of the method. I'll leave the indentation inside alone to keep the change small.

I need to check that `TextMetrics` doesn't keep the font past the end of the block. Probably it only measures, but that needs a look. For tests, I want to pin down that italic plus bold gives both flags, that each one alone gives just its own flag, and that neither gives Regular. A render with italic and bold together should also complete without errors.